The two overlay tooltip views, UI and world, misspell their alignment field as "aligment" (aligmentUI and aligmentWorld). The typo shows up in the code and the Inspector. It should read "alignment" in both views so the naming is correct and consistent.

In OverlayTooltipUIView, the private serialized field aligmentUI is the RectTransform that gets passed to SetRight or SetLeft. Which one depends on whether IsPointLeft is true for the mouse position read from mousePositionReference. OverlayTooltipWorldView does the same with aligmentWorld, testing the camera's screen projection of state.PositionWorld. The misspelling appears in both declarations and at every call site. I am renaming each field to alignmentUI and alignmentWorld and updating those SetRight/SetLeft calls. The branching logic and the text assignment stay exactly as they are.

These fields are [SerializeField], so Unity stores their values under the field name. Any prefab or scene that assigned the old name will probably come up with an empty reference after the rename. I need to check the tooltip prefabs in the editor and reassign the alignment RectTransform where it is missing. The thing to confirm is that the tooltip still flips left or right with the pointer and with the world position, and does not fail on a null RectTransform.